When a command's parameter definition is rewritten (the disk size option values get cleared), the new definition is stored encrypted, but the command's encryption flag is not updated. Readers that trust the flag may then treat ciphertext as plain JSON. The flag should always match the stored data.

Right now this block clears diskSizeParam.OptionValues, serializes actualParamdef to indented JSON, and assigns command.ParamDefJson the result of ParamDefHelper.EncryptParamDef. The comment even admits that IsEncrypted is not set. So if a command started out unencrypted, it ends up holding encrypted JSON while still claiming to be plain. Whatever reads ParamDefJson later and decides whether to decrypt based on IsEncrypted would probably try to parse ciphertext. The fix is to set command.IsEncrypted = true right next to the encrypted assignment, in the same try block, so both change together. I'll also reword the comment so it stops describing the mismatch.

Nothing here calls SaveChanges, and I'm keeping it that way. Both fields go to the database only when the context is saved later. A test should load an unencrypted command, run this path, save the context, and check that the reloaded command has IsEncrypted true and that its ParamDefJson decrypts to the rewritten definition.